The nested MemoryPack formatter proxies, such as Config_ThinkBlackScreenFormatter, derive from the managed MemoryPackFormatter<T>, although they are only handles to native formatter objects. They should be ordinary native-object proxies, consistent with the other proxy types, so they hold and forward to the native instance correctly.

Today Config_ThinkBlackScreenFormatter inherits MemoryPackFormatter<Config_ThinkBlackScreen>. Its real work goes through static native method pointers, for example NativeMethodInfoPtr_Serialize_… and NativeMethodInfoPtr_Deserialize_…. The managed generic base adds nothing to that. It also ties the proxy to the managed formatter's abstract contract rather than to the native object it wraps. Rebasing it on Il2CppSystem.Object makes it a plain wrapper, like the outer record classes. I am choosing that over keeping the managed base and bridging it, because the pointer-based members already cover every call.

The same mismatch sits in every nested formatter, including Config_TrapBait, Config_Effect, BtConfig and MapPoint, so they all change together. Members declared with override against the old base, such as the Serialize in Config_MusicTrackFormatter, probably need a look. Any place that registers or casts these proxies as MemoryPackFormatter<T> does too. A test should check that each formatter's base type is Il2CppSystem.Object and that wrapping an existing native formatter pointer still works.